The doc comment on Mathr.AngleDifferenceMagnitude warns that a dot product slightly outside -1..1 makes Acos return NaN. It reads as if the method can still produce NaN, though the body already clamps. The documentation and comments should state the real behavior once, clearly.

AngleDifferenceMagnitude normalizes both vectors and takes their dot product. It clamps that value with Mathf.Clamp to -1..1, passes it to Mathf.Acos, and scales by Rad2Deg. The summary says a dot product slightly outside -1..1 makes Acos return NaN, and it never mentions that the method guards against this. A caller reading only the summary could take it as a warning that NaN is possible and add their own check. There is also an inline comment right above the clamp that repeats the same rounding-past-1 point, so the fact appears twice.

I want the summary to say the dot is kept within -1..1, since that is what the clamp does, and to drop the redundant inline comment. I prefer one accurate summary over keeping both comments and only rewording one of them. The code itself stays as it is, so no test expectation changes. Any existing check that nearly parallel vectors give 0 rather than NaN should still hold.